The base does not yet raise its towers and catapults according to the wall level. Towers should stand once the wall has been upgraded far enough, catapults only later. This should happen when the scene starts, together with placing the selected heroes, so the base matches what the player has bought.

Right now UpgradesController only registers itself with StationInjector in Awake and offers SetHeroes. Nothing toggles the tower or catapult slot objects, so they stay in whatever state the scene left them, whatever PlayerPrefsController.WallLvl holds. The UI is gaining wall, archer, ballista and catapult upgrade buttons, so the base's structures have to follow the saved progress. I'll give the controller arrays of tower and catapult slot GameObjects, with unlock thresholds of 3 and 21, as inspector fields. Each slot is activated when WallLvl is at or above its threshold. Keeping the thresholds in the inspector lets balance change without touching code.

I'll put this in one public method with an optional flag to also call SetHeroes. Start runs it with heroes. Later callers, probably after a wall upgrade, can refresh the structures without reseating heroes. Empty arrays are fine, but a null entry would throw, so the inspector wiring needs a check. A test should pin down that towers are off below level 3 and on at 3, and that catapults are on only from level 21.